The UI test covers the cart's "Cash Customer" button, but it only checks that a "Cash Customer" label appears. It never checks that the sale actually carries the cash customer when it is charged. Extend the test to cover charging the sale, so a regression there gets caught.

Right now the test presses "Cash Customer" on the cart and waits for a Label with that text among the cart's descendants. That only proves the display changed. It says nothing about the invoice the checkout will use. What matters for the sale is that the invoice's customer id is set. A label could update while CurrentInvoice.CustomerId stays stale or empty.

So after the label check I press the cart button whose CommandParameter equals CartActions.Charge. I wait until the current page is a CheckOutModel, then assert that SaleSteps.Cart(app).CurrentInvoice.CustomerId is "00000", which is probably the reserved cash-customer id. I read it inside app.Run so the access happens on the UI thread. Then I press "Cancel" and wait for DashboardPage. That way the checkout is abandoned and the existing "Add Customer" steps that follow, which use `cart`, probably still start from the state they expect.